Brace-initialized declarations convert wrongly. 'int n{}' should take the type's default value as 'int n' does, not read as 'int n()'. 'int n{3}' should construct like 'int n(3)'. Only a container's braces should stay a list of elements. Fields like 'int n{3}' need to come out as 'self.n = 3'.

Today DeclarationConverter turns a trailing brace initializer into either " = {…}" or parentheses around the inner text. It keeps the " = " form for an STL container, and also when the type is not in TypeCache while `known` holds. Empty braces still become "()", so 'int n{}' turns into 'int n()', which C++ reads as a function declaration. The extra `known` branch also sends some scalar initializers down the assignment path instead of the constructor path. I'll trim the inner text and keep " = " only for containers that StlTypeNames recognizes. Non-empty braces become parentheses, and empty braces are dropped so the default value applies.

Value braces such as 'return Foo{1, 2}' and the member initializer 'x{a}' are handled by a separate pass that rewrites marked braces to parentheses and skips declarations. That means LambdaStatements should probably stop stripping the marker itself. A test should pin a field 'int n{3}' together with a member initializer 'x{a}', giving 'self.n = 3' and 'self.x = a'.